The loop that builds the civil prefab placeholders (zombies at even indices, civil cars at odd ones) tests the index parity three separate times. That makes the zombie-only setup hard to read and easy to break when more zombie children are added. The result should be the same objects, with the zombie and car cases clearly separated.

Right now each pass through the civils loop picks zombie or civilcar with a ternary on i % 2 == 0. Then two more lines check the same condition before adding the "model" child with an Animation and the inactive "hit" child. So the even/odd split is written three times. Anyone adding another zombie-only child has to repeat the check again, or risks giving it to cars by mistake. I want a single branch. The odd case builds the civilcar box (1.8f, 2, 4) and continues. The rest of the body is the zombie path: its box (1.8f, 2, 1.8f), then the model and hit children with no guard. I prefer this over wrapping the zombie lines in one if block, because the early continue keeps the zombie code flat.

The behavior has to stay the same. Names still use i / 2, sizes stay the same, and civils still has 22 entries. Every slot is still filled before the Concat with props and the CivilMovement setup. A test should check that even slots are zombies with an Animation "model" child and an inactive "hit" child, and that odd slots are cars with no children.